The SolmeTec DNN integration has no modules for wish lists, quick ordering, manufacturers or distributors. Site builders need to place these on pages. Like the existing product showcase, each should render through its own site-configurable display template.

Each existing module view, such as ViewSolmeTecProductShowcase, is a thin subclass of ViewSolmeTecDisplayTemplateModule. It passes two things to the base constructor: a view name like "ProductShowcase" and the module setting key that holds its display template. The base class probably handles loading and rendering the chosen template, so a new module needs no logic of its own. I add four more subclasses in the same style, for WishList, QuickOrder, Manufacturer and Distributor. This is better than one generic class switched by a setting, because DNN registers a control per module, and it matches the pattern already in place.

Each subclass needs a matching setting key. I add WishListDisplayTemplate, QuickOrderDisplayTemplate, ManufacturerDisplayTemplate and DistributorDisplayTemplate to Global.ModuleSettingKeys, keeping alphabetical order. The module manifest, controls and template files probably need entries too, and that still needs a look. A test should check that each view reads its own key and that a missing template setting is handled the same way as for the existing modules.